Offline clock punches that are later uploaded by SMSync lose the department/org the user chose, so they land against the user's default org. The upload can also fail if no download has run on that SMSync instance, because it then has no REST client. Offline punches should upload with the chosen org and should work without a prior download.

Today `_swmClient` is declared without a value. The download method is the only place that assigns it, building a new RestClient with a 30 second timeout on every call. Its comment says the upload methods reuse that field and so need the download to have run first. The new Clock page may create its own SMSync just to push queued punches at the next online clock. In that case the field is still null when the upload runs. So I'll give the field a default client with the same 30 second timeout. The download method can keep replacing it as before, and I'll trim its comment to match.

The second gap is in the punch upload loop. It copies clocktime from each stored punch, formatted with the Microsoft date settings, into `clockPunch` and sets sessionid from the global session, but not the org. I need to copy `punch.clockOrg` into `clockPunch.eOrg`. That needs the stored table and the upload DTO to carry those fields, which the other files probably add. A test should pin down two things. First, a queued punch with an org uploads that org. Second, an upload on a fresh SMSync instance with no prior download does not throw a null reference.